The interunit export method is hard to follow because its field lists, filters and template managers have meaningless names such as list1, list1b, list2, tfm1 and filter1b. A reader has to trace each one back to its filter setup to learn whether it holds customer edit-form fields, detail-view fields or contact fields. These names appear again in several row-building loops, which makes review and later fixes error-prone. The variables should have names that say what each one holds. The export's columns, headers and values must not change.

The export method builds a DataTable in stages. First it asks a TemplateFieldManager for the Interunit list fields of the template in filter.TempletId, used for the new/edit UI. Then it asks again for the detail-view fields of the same template and drops every field that is not dynamic or whose show type is Label or Text. Any survivors go onto the first list, and hasDiycell is set. Column headers come from TagObjectValue looked up by CoTableField. When exprotcontact is set, a third query gets LinkMan fields from contact template 1, and those headers get the "联系人_" prefix. The same lists are searched again inside each row loop to find the column name for every cell.

The trouble is naming. The three query setups are tfm1/filter1/list1, tfm1b/filter1b/list1b and tfm2/filter2/list2. They differ only by a suffix, so the only way to tell them apart is to read the CobjectType and TemplateUsedType assignments. filter1 is also easy to confuse with the method's own filter parameter, which supplies the TemplateId. Further down, in the row loops, list1.Find and list2.Find give no hint that one is customer-side and the other contact-side. That is the kind of confusion that produces a wrong-list lookup.

I'll rename each trio after what it holds. The customer query becomes interunitFieldManager, interunitFieldFilter and interunitFields. The detail query becomes detailFieldManager, detailFieldFilter and detailFields. The contact query becomes linkManFieldManager, linkManFieldFilter and linkManFields. interunitFields is the right name for the merged list even after the detail fields are appended, because everything in it is an Interunit field. I'm keeping the separate manager and filter instances for each query and not collapsing them into one shared helper, even though the setup is plainly repeated. Pulling out a helper would change structure along with names, and this change should stay a pure rename that can be checked by eye.

Every use has to follow: the RemoveAll, the Count check, the AddRange, the header loops, and the Find calls in the row-building loops, including the contact column loop. The lambda parameter names item and items stay as they are, and so does hasDiycell. The comments about header collisions, the contact prefix and the fixed contact template still describe the code correctly and need no edits. Since these are locals, the compiler will flag any reference I miss. Still, I should search the method for any leftover use of the old names, including in code between the blocks I touch, and probably check that none of the new names clashes with an existing local or member.

Nothing about evaluation order, the filter values or null handling changes. The null check on the detail list and the filtering condition keep their exact logic. The contact query still runs only when exprotcontact is true, and linkManFields still starts as null.

For verification, I'd run the export on a template with at least one dynamic, non-label, non-text detail field, once with contacts and once without. The DataTable should have the same column names in the same order and the same cell values as before the rename. The case where detail filtering leaves nothing, so hasDiycell stays false, is worth covering too. It confirms the renamed Count check and AddRange still behave as before.